The camera-rotate script keeps the lens flare's original tint in a private field that is misspelled "lensFlameColor". Every method around it, and the material it comes from, speak of a lens flare, so the typo is confusing to read and search for. Please fix the name consistently so the code reads correctly, with no change in behaviour.

The CameraRotate class reads the flare's "_TintColor" from LensFlareMat in SetupColorsLensFlare. It stores that value in a private Color field named lensFlameColor and derives disabledColor from it by copying it and setting alpha to 0f. The field is then passed to SetLensFlareColor in two places: the teardown path that also unhooks CloseBtn.Callback and removes the CustomActionEvent listener, and the path that turns off OrbitClass and hides the close button. "Flame" is just a misspelling of "Flare". Renaming the field to lensFlareColor is the whole fix.

The field is private, so every use should be inside this class. I rename the declaration and all four references: the assignment, the copy into disabledColor, and the two SetLensFlareColor calls. Since it isn't serialized, the rename shouldn't lose any inspector value, though a quick look for other files touching it is still wise. Behaviour has to stay the same, so I leave disabledColor, the alpha handling and the call order alone. A test would check that after orbiting ends, the shared material's tint returns to the value captured at setup.